The host test that starts the window against a real policy file creates the config folder, writes the policy, and cleans up both in its own try/finally block. New settings tests need the same kind of setup, with a settings file or policy placed for one test and removed afterwards, folder included if the test created it. Copying that bookkeeping into every test is noisy and easy to get wrong. This test should use the shared placement helper the new tests use, so that setup and cleanup are written once and the test body shows only what it checks.

Today StartReadsTheHostAndCheckAgainSeesTheServiceStop records whether Sys.Root already exists and creates it. It writes the version 2 policy to Sys.ConfigPath and opens a Window in a nested using. A finally block deletes the file and removes Sys.Root only when the test created it. The new settings tests need the same thing for other paths, GatewaySettings.SettingsPath among them, so the logic is moving into a small disposable Placed that sits next to Window. Placed takes a path and text. It creates the file's directory, remembering it if it had to make it, writes the file, and on Dispose deletes the file and then the directory it made.

With Placed, the host test becomes two stacked usings, Placed for Sys.ConfigPath with the same JSON and then the Window, with an unchanged body. Disposal runs in reverse order. The window closes and deletes its host file first, and then the policy and any created folder go. That matches the old order, where the inner using ended before the finally. One difference to check is that Placed works from Path.GetDirectoryName(Sys.ConfigPath) and not Sys.Root. If the config path sits deeper than Sys.Root, a fresh run would remove only the innermost folder and leave Sys.Root behind. I should confirm that the config file lives directly in Sys.Root.

The assertions stay as they are. The pill reaches "Ready" with "This gateway is ready" once the auth plugin line is patched. After the TSGateway state becomes Stopped and "Check again" is clicked, the pill reads "RD Gateway stopped" and "The RD Gateway service is not running" appears. The test keeps pinning that, and it also now exercises Placed's cleanup path.